The parameter list in the PDF report shows wrong or missing values. A one-decimal value that rounds up, such as 12.96, is not shown as "13,0". A parameter whose text list comes from the database is looked up the wrong way, so a pair-style list like "off=0/on=4" fails. A value past the end of a plain text list throws. Worse, any such failure ends the whole report early, so later entries, like the voltage reading, disappear. Each value should appear correctly formatted, and one bad entry should never drop the ones after it.

Today PdfFüllen walks pdfinfoList in one loop under a single outer catch. When one entry throws, that catch ends the whole method, so every entry after it is lost. Two parameter paths throw readily. In the text-list branch, txtsplit comes from formatierung, which may be the database format, but raw is decided from para.GetFormatierung(). A parameter with its own format "a/b" and a database format "off=0/on=4" is then treated as non-pair, and a value of 4 indexes past the two parts. Separately, a plain list indexed by a value past its end throws too.

The one-decimal cases ("%4.1f" and the others) floor the value and then round the tenths separately. For 12.96 the tenths round to 10, so the result is not "13,0". Rounding paraWert to one decimal before splitting it fixes the carry. I want the minimal change here rather than rewriting the formatter.

For the text list, raw should come from the same formatierung that txtsplit was split from. An index past the end should show the number itself instead of throwing. Even with those fixes, other malformed formats can still fail. So I wrap each loop iteration in its own try/catch: a failing entry is logged and left out, and the loop goes on. I prefer this over widening the outer catch, because the point is to keep the entries that follow.

The test builds two PDFInfo entries in block 1: a parameter-list action and a voltage entry, plus a DAOParaFormat "off=0/on=4" for parameter 5. It expects the list values " 13,0", " 3,05", " 4,00", " 1,005", " 12,3", then "on" for the database pair and "5" for the out-of-range plain value. Hidden parameters and the heading should behave as before. Then I add a parameter with the format "x=0/y", which probably breaks the pair parsing. The voltage entry must still report "230" as the only entry of that block. That pins down that one failing entry no longer drops the later ones.